Exporting stats finds nothing for a numbered profile such as Ema0, because it looks in a folder named by the username alone. Also, for a profile made without a number, its folder path does not match where the profile is actually saved. Both should use the folder the profile is really saved in. Export should also stop overwriting same-named stats files from different games.

Right now `UserFolderPath` appends `Cnt` only when `Cnt >= 0`, so an unnumbered profile (Cnt stays -1) gets the bare name. As I read `SaveUser`, `LoadUser` and `DeleteMe`, they use the bare name only for "defaultUser" and append `Cnt` for everyone else. For an unnumbered non-default profile the two rules disagree, so stats and skills can end up in a different folder from the one the property reports. `ExportStats` has a separate problem: it builds its own path from `pUser.Name` without the count, so a profile saved as Ema0 exports nothing. I want one rule, and the save/load/delete rule is the one data already lives under. So I'll key `UserFolderPath` on `Name != "defaultUser"` and have `ExportStats` use `UserFolderPath` instead of building its own path.

Export also flattens every subfolder into one directory, so two games with the same stats file name overwrite each other. I'll prefix each exported file with its parent directory's name. The constructor comment about Cnt also needs updating. A test should create Ema0/RowGame/SelectRowTask.stats and check that export produces exactly one file. It should also save an unnumbered "Jan" and check that the skill file sits under `UserFolderPath`.